The report code in this file no longer compiles against the current resource domain model. The resource-type and resource-composition enums now use different member names. The labour marker ("H") and the composite marker ("+") in the report's detail column need to keep working under the current model.

The unbound-column handler sets e.Value from the current row. When detalleActual is not null, it writes "H" if the resource type is labour, writes "+" if the resource's composition is the integrated kind, and otherwise writes an empty string. With no current row, e.Value stays unset. The code compares against TipoDeRecurso.Mano_de_Obra and ComposicionDeRecurso.Integracion. The domain enums now appear to expose ManoDeObra and Compuesto instead, because sibling reports are being moved to ManoDeObra, Contrato, Equipo and similar names.

I am renaming the two members rather than adding mapping or extension helpers, because the meaning of each check is unchanged. The file also needs using directives for Opus.BusinessDomain.Recursos and Opus.Planet.AdministradorReportes so the enums resolve unqualified. A test should check three rows: a ManoDeObra row gets "H" even when its composition is Compuesto, a Compuesto non-labour row gets "+", and any other row gets an empty string.